Tidy up the launcher view model's code for loading server info. It has a leftover stopwatch that is started and stopped but never read. Its null/empty check on the launcher logo is long and redundant, and its error handler calls ToString on a string. The cleanup should not change any behaviour.

In the method that posts to GET_URL and deserializes the LauncherModel, a Stopwatch is created, started, and later stopped around the logo handling. Its elapsed time is never used, so it is dead diagnostic code and I can drop it. The logo check compares launcher_logo to null, to "" and to string.Empty. The last two are the same test. string.IsNullOrEmpty says the same thing in one call. Both branches stay as they are: the default logo-dark.png asset when the logo is empty, otherwise ProjectLogo plus the MainWindow icon from the URI.

I'm deliberately not switching to IsNullOrWhiteSpace. That would send whitespace-only logos to the default branch instead of into new Uri, which is a behaviour change. In the catch block, ex.Message is already a string, so ToString is redundant. The same kind of boolean tidying is happening in other files too. A check should confirm that a null or empty logo still gives the default image and that a real URL still sets the icon.